Two problems in the import helpers. First, imperial length formatting uses the wrong fraction step. Calling the formatter with a rounding of 1/16 should give sixteenths, but it gives whole inches. A rounding of 1 gives sixteenths instead of whole inches. Second, writing a value to a text parameter can fail because the text is parsed as if it were a typed value, so callers fall through to other parameter names. Rounding should mean the step size, and text parameters should take the value as written.

In InchesToImperialString the fraction denominator is computed as rounding * 16, then capped at 256. That turns the meaning of the argument upside down. Passing 0.0625, which reads as "round to a sixteenth", gives a Factor of 1 and so whole inches. Passing 1 gives a Factor of 16. The doc comment even describes this odd mapping. The fix is to make the Factor 1.0 / rounding and keep the 256 cap. Then 1 gives whole inches, 0.0625 gives sixteenths, and any rounding finer than 1/256 still lands on 256. I keep the cap rather than rejecting small values. A zero rounding would make the division infinite, and the cap then clamps it to 256, so that case does not blow up either.

The only caller in this file is ConverMMToImperialString. It passes 1 today and means sixteenths, so it has to change to 0.0625 to keep its output the same. Its comment needs the same update. Other callers elsewhere in the project that pass a rounding value still need a look, because their meaning flips.

For the parameter setter, the method always calls SetValueString. That is meant for display text of typed parameters, and on a string parameter it can return false. I branch on StorageType.String and call param.Set with the text directly. Every other storage type keeps the SetValueString path, and the null check stays.

Tests should pin 40.3125 in with rounding 0.0625 to 3'-4 5/16", check that rounding 1 gives whole inches, and check that the mm wrapper output is unchanged. For the setter, a text parameter should accept arbitrary text.